On the report screen, the cashier button does nothing when clicked, so the cashier filter can only be set by typing straight into the box. Clicking it should ask for a cashier code and fill the filter. A blank entry should mean all cashiers.

Today `txtCasher` holds the cashier whose checks the report keeps to, but `cmdCasher` has no click handler. The test for the cashier filter gets around this by writing `txtCasher.Text` directly, so it never exercises the real path a user takes. The op-date field already takes input through an `InputBox` on double-click. I'll follow that pattern rather than invent a separate dialog. The prompt is titled with `lblTitle.Text`, offers the current `txtCasher.Text` as the default, and the answer is trimmed before it is stored. An empty answer, including the empty string returned on Cancel, leaves the box blank, which the report treats as all cashiers. I'll wrap the handler in the usual `On Error` and `ErrorProc` structure.

For tests, the date-only `TypeDate` helper should become a shared helper. It will take any action that opens an `InputBox`, and it will skip the main form by its type instead of by instance, so `ReportTests` can drive the cashier button too. The cashier-filter test should type "U02" through the button and still find only that cashier's check.